When exported meshes have tangents, only the first tangent in each geometry group has its handedness (w) sign flipped, and the rest keep the original sign. That breaks normal mapping across most of the mesh. Every tangent in a group should be flipped, and still only once per group.

In the tangent loop, each tangent's xyz is replaced from tangent3, and w is negated only while child.GeometryGroup.TangentsFlipped is false. The same branch then sets TangentsFlipped to true, so the flag changes after index 0 and every later tangent keeps its old w. The existing comment even describes this "first tangent only" behaviour, which is wrong. The flag is meant to guard against flipping the same group twice when it is shared or processed again, not against flipping per element.

So I read the flag once before the loop into a local flipHandedness and set TangentsFlipped to true right away. Inside the loop I flip w whenever that local is set. A second pass over the same group still leaves w alone, and the xyz update keeps running every time as before. A test should export a group with several tangents and check that every w is negated. It should also process the same group twice and check that w is not flipped back.